When the agent cannot write the COMTRADE export, for example because a folder sits where Comtrade.cfg should go, a later write crashes with a NullReferenceException. The failure should instead be traced as an input/output error naming the file, and the run should end cleanly with status End.

The ConvertFile constructor only traces a failed open and never rethrows it. In that case m_FileOpen stays false and m_FileWriter and m_FileReader stay null. WriteLine and ReadLine then call straight into the null field. Their catch blocks only handle IOException, so the NullReferenceException escapes and probably aborts the agent run. I want the existing IOException handling to cover this case. To do that, I make both methods throw a plain IOException when their reader or writer is null, before anything touches it. That beats adding a separate null branch with its own tracing, because the trace text stays the same as for any other I/O failure. I also update the constructor's doc comment to match.

The test creates a directory at program\1\Comtrade.cfg and runs a calculation for RecordId=10. It checks that Status is End and that the log contains "IOException: input/output error on file" followed by that path. It also checks that the last log line contains "TEFL agent ended". I still need to check that the catch path really produces that message with the file name.